Several battle tests each build a BattleScene by hand, and they do not agree on the setup. Some enter the data folder and some do not. Some make the battle the current one and one does not. Each repeats its own try/finally to dispose it. I want every test that needs a battle to get the same setup and cleanup, so a test cannot pass or fail just because of which steps it remembered.

In this file, MinimumDelayIsTheFewestStepsToFullChargeOfThoseWhoCanAct creates a BattleScene, never assigns BattleScene.Current and never enters the data folder. The map test assigns Current but also does not enter the data folder. Other test files copy the same pattern, and some of them call ScriptedGame.EnterDataFolder first. These tests probably pass only because of the working directory or the Current value that an earlier test left behind. I plan to add one helper beside EnterDataFolder in ScriptedGame, called InBattle, which takes an Action<BattleScene>. It enters the data folder, creates the battle, sets it as current, runs the action and disposes the battle in a finally. A base class or fixture could do the same job, but not every test in these classes needs a battle. A lambda keeps the test bodies almost unchanged.

The map test also deletes a temp file. Putting that delete inside the lambda would skip it when an assertion throws, so it goes after the InBattle call instead. Even there it still runs only if the action returns normally, which is a weaker guarantee than the old finally gave, and I should keep that in mind. InBattle does not reset Current after disposing, so it still points at the disposed battle, as it did before. Every existing assertion has to hold unchanged. That includes a MinimumDelay of 10 and int.MaxValue once all units are blocked, and a sprite count of 2 after ProjectChips. The tests in the other files need the same conversion.